Editing a repository location so that it points to a new folder that fails the consistency check does not stop the edit. The check rejects the entry, yet the repository is still updated to the rejected location and name, just without the move question. A rejected edit should leave the repository untouched, as adding a repository already does. Both the add and the edit dialogs are also never disposed after they close, so each use leaves a window's resources waiting for finalization. Both dialogs should be released once they are closed.

There are two handlers. The add handler builds an EditRepositoryLocationDialog, restores its saved position under a fixed GUID key and shows it. Only if the result is OK and AssertConsistency passes does it store the dialog state, call Model.Add relative to SelectedRepository, and select and focus the new view node. The edit handler builds the same dialog, initializes it from SelectedRepository and shows it. On OK it normalizes the old RootFolder and the new ReposLocation the same way. It then tests the two together: the location differs and AssertConsistency passes. Only when that combined test is true does it ask the YesNoCancel move prompt. After that, unless the prompt was cancelled, it calls Model.Modify with the dialog's values and bMove.

The combined test is the bug. If the location changes and AssertConsistency returns false, the whole condition is false. The prompt is skipped, bMove stays false, and execution falls straight through to Model.Modify with the location the check just rejected. The comments say consistency is checked only when the location changes and that Cancel leaves the repository unchanged. The add path treats a failed check as "change nothing", so a failed check on edit should too.

I am splitting the condition. The outer test stays "location changed". Inside it, a failed AssertConsistency returns before Modify. Then the existing prompt runs, with its Cancel default also returning. A case with an unchanged location still bypasses the check and goes to Modify with bMove false, as its comment states. That matters for a rename-only edit: the name is not checked in that case now, and I am not widening the check. I considered wrapping Modify in an else branch or a flag instead of returning early. The handler already returns early for Cancel, so one more early return keeps the flow parallel and easy to read. Any exception still lands in the existing catch.

The second issue is that neither dialog is disposed. A Form shown with ShowDialog is hidden on close, not disposed, so its handle and controls wait for the finalizer. I am wrapping both dialogs in a using block. Everything that reads dlg.ReposLocation, dlg.ReposName or calls DialogHelper.StoreState has to move inside that block, because those reads must happen before disposal. In the add handler that means the whole body, including Model.Add and the view-node selection. In the edit handler the early returns for a failed check or Cancel now exit through the using, so the dialog is still disposed on every path. I assume ReposLocation and ReposName are plain properties, but keeping every read inside the block avoids relying on that.

Edge cases to keep in mind. SelectedRepository could be null in the edit handler, but that is unchanged here; it is probably guarded by whatever enables the command, and I am not touching it. Paths that differ only in spelling are still equal after normalization, so they skip the check and the prompt. No other callers need changes, since both handlers keep their signatures and Model calls.

A test should cover the edit handler. With a changed location and AssertConsistency returning false, Model.Modify must not be called and no prompt should appear. With a changed location, a passing check and a Cancel answer, Modify must not be called. With Yes or No, Modify is called with bMove true or false. With an unchanged location, Modify is called with bMove false and no prompt. For the add handler, a rejected consistency check must not call Model.Add or StoreState. Where the harness allows it, both dialogs should be disposed after each path.